Three problems in the tympanogram and reflex charts. When a sample cannot be plotted (pressure at Int16.MaxValue or an ECV of zero), the trace draws a line to the origin instead of breaking there. At tone frequencies other than 226 Hz, the child-mode arrow sits off the trace because its height is placed differently from the trace points. Redrawing the simple reflex chart into the same model keeps adding axes, so they pile up. Each chart should draw correctly and the same way on every call.

In the tympanogram drawing, a sample that cannot be plotted is replaced with `new DataPoint()` so the indices stay aligned with TracedaPa. That default point is (0,0), which is a real, defined point, so the line runs down to the origin and back. `DataPoint.Undefined` keeps the same index and makes the series break the line, which is what the comment already says is intended. Dropping the sample would break index alignment, and that alignment is the reason the placeholder exists.

The trace subtracts ECV from TraceY only when toneFrequency is 226. The child-mode arrow annotation at lastIdx always subtracts ECV, so at other tones it floats below the last point. I'll apply the same 226 condition to the annotation's Y so it matches the trace. I'm not sure what happens when lastIdx itself is an unplottable sample, and that still needs a look.

DrawSimpleReflex adds a horizontal and a vertical LinearAxis on every call and never removes the old ones. The existing comment even points out that it differs from the other charts. Clearing `chart.Axes` after the null check makes each call rebuild the axes. This is simpler than finding and replacing the axes by key, and it is all this method sets on the axes.

Tests should mark one TracedaPa entry as short.MaxValue and assert that the point at that index is not defined, while the point count still equals TraceY.Count. They should also call DrawSimpleReflex twice on one model and assert it ends with exactly two axes.